When a level is requested through AssetBundleManager and its bundle is already loaded, the caller's level-completed callback is never invoked. It is only honoured when the bundle still has to be loaded first. Callers waiting on that callback stall or miss their follow-up work, so it should fire in both cases.

The method builds a task chain. In the branch where the bundle still needs loading, the chain ends with a LoadLevelTask, and the callback is presumably wired in elsewhere in that branch. In the else branch, when the bundle is already loaded, the method adds only a LoadLevelTask and drops callbackOnLevelCompleted entirely. Anyone relying on it never hears back. I want the callback to become part of the same chain, not be called directly inside the method. That keeps it on the task runner's schedule.

The simplest way is a small static iterator that invokes the action and ends with yield break. I add it to tasks only when the callback is non-null, so a missing callback adds nothing. I place it ahead of LoadLevelTask in the chain. I need to check that the tasks collection accepts a plain IEnumerator alongside LoadLevelTask. I also need to check whether this ordering matches when the callback fires in the other branch. A test should pin down that the callback fires exactly once for an already-loaded bundle, when it fires relative to the level load, and that a null callback still yields a single LoadLevelTask.